When an interstitial ad is shown, a replacement is requested at once. Each request destroys the previous interstitial first, so the ad on screen gets torn down while the player is still looking at it. The next interstitial should load only after the current one is closed.

Right now, whenever `Interstitial.IsLoaded()` is true, the code calls `Interstitial.Show()` and then `RequestInterstitial()` right away. The interstitial is a static shared instance, and a request destroys the previous one before it creates a new one. So the instance just passed to `Show()` is destroyed in the same call. That is the bug: the preload happens too early, while the ad is still up.

I'll keep the request, but move it into a handler on the shown instance's `OnAdClosed` event. The handler is attached to that instance, not to the static field in general, so the replacement only comes once the user dismisses the current ad. I could drop the immediate request and only request lazily before the next show. That would make the next ad less likely to be loaded in time, so a close callback is better. It's probably worth checking whether the ad SDK raises `OnAdClosed` on a background thread. The header comment also needs to describe the new timing. The scene test should check the logged interstitial events in order: shown, then closed, then requested.